On the employee form, connecting the I-9 List A camera does not work properly. The snapshot handler is attached to the wrong device object and the preview player is handed that device as well. Snapshots taken with the trigger button may never reach the I-9 preview, and the live view may show the wrong camera. The List A camera should preview and capture its own images.

In the List A connect path, the code sets up `videoDeviceI9`. It turns on `ProvideSnapshots` and picks the snapshot resolution from `snapshotResolutionsComboI9`. But it then attaches `videoDeviceI9_SnapshotFrame` to `videoDevice.SnapshotFrame` and assigns `videoDevice` to `videoSourceA.VideoSource`. So the device that was configured is not the one that gets started or listened to. This looks like code copied from the single-camera badge form without renaming. There is a second slip in `ShowSnapshotI9`. When `InvokeRequired` is true, it marshals to `ShowSnapshot` instead of itself. The I-9 routing based on `srcTakePicture` is therefore skipped whenever the frame arrives off the UI thread, which it normally does.

The fix is to point the handler and the video source at `videoDeviceI9`, and to make the invoke call back into `ShowSnapshotI9`. I also want to check that the disconnect path removes the handler from `videoDeviceI9` and not from `videoDevice`. I still need to look at the List B/C path for the same mistake. A test should connect camera A, press trigger, and confirm that the image lands in the List A preview.